The NC editing helper class has picked up a lot of clutter that makes its element-rebuilding and Z-update routines harder to read and review than they need to be. It has empty banner comments, a counter that is incremented but never read, int-to-int conversions, null assignments made just before a variable is overwritten or goes out of scope, a loop variable set twice, and a throwaway variable name in the feed-line parsing. I want this tidied up so the logic is easier to follow, with no change at all in what the editing routines produce.

The file is a set of static helpers that rebuild arrays of FeatElments when points are removed, Z values are changed, or lead-in/lead-out moves are added. The algorithms are fine. The trouble is the noise around them, which makes every real change here harder to check. My aim is a cleanup that leaves behaviour exactly as it is, so each edit has to be provably neutral on its own.

First are the banner comments: the "Ori_Vars", "Ori_Init", "Ori_Update" and "Ori_MOde1,2,3" blocks. They have no content beyond a label whose meaning is unclear, and they don't line up well with the code beneath them. I'll delete them. In the routine that applies dZ to the selected points, IndexPtCurr is declared as -1, reset to 0 in the for initializer, and incremented in both branches, but nothing reads it. It can go, and the loop initializer becomes just hh = 1. The CIRCLE branch and the other branch keep their different Z assignments.

UpdateElmentsMode1 takes IndexStart and IndexEnd as int, so Convert.ToInt32 on them is an identity conversion. IndexCurr and IndexCorner can take the values directly. The same pattern shows up in the lead-in/lead-out code, where iLeadIn and iLeadOut are built from IndexStart and IndexEnd. Those are probably ints there too, but I need to confirm that parameter type before dropping the conversion. If either one were long, removing Convert.ToInt32 would either fail to compile or quietly change overflow behaviour. In the same function, IndexElm = 0 comes right before a for loop whose initializer sets IndexElm = 0 again, so the first assignment is dead. The parentheses in IndexPtAdd = (IndexElm) add nothing.

Several functions end with the pattern target = null; target = globTemp; globTemp = null; return. Setting globTemp, a local, to null just before returning does nothing the runtime wouldn't already do. Nulling globFeatElm or globTempOut right before reassigning them is also redundant. These are probably ref or out parameters, so the caller's variable is briefly null, but nothing runs between the two statements, so nothing can see that state. I'll keep the real assignment and the IndexInsert = -1 reset that follows it. I considered leaving the nulling in as a hint to the garbage collector, but it buys nothing in .NET and only confuses readers about ownership.

In the feed-line block, the string read from globTemp[IndexElm - 2].sFeedLine is held in a variable called dd that is declared on one line and assigned on the next. I'll rename it sFeedLine and initialise it where it's declared, so the regex match and the "IPM" suffix check say what they are testing. The regex pattern and the index arithmetic stay as they are.

No other file needs to change, since no signatures or public members change. The risk is only in accidental semantic drift. A useful check is to run the existing editing operations on a sample NC program, covering point removal, a Z change on both CIRCLE and non-CIRCLE elements, a mode-1 rebuild, and lead-in/lead-out with IndexStart > 1 and iLeadInOut > 0. Then compare the resulting element arrays and the returned bLeftLocation flags against the output from before the cleanup. They should be identical.